Telemetry logging breaks when a log call's message placeholders don't match its parameters, or when one of the parameters is null. Both cases throw instead of producing a log entry. Logging should never fail like this: such events should still be recorded with a usable message and parameter list.

When a log event carries parameters, the telemetry code renders the message with string.Format using the invariant culture. It then builds logParams by calling ToString on each parameter and joining the results with ToCSV. Two inputs break this. A message with a placeholder index beyond the last parameter makes string.Format throw FormatException. A null parameter makes the ToString projection throw NullReferenceException. Either way the exception escapes the logging path, and the event is lost or the caller is disrupted.

I want to keep the invariant-culture rendering for well-formed messages, so I'll catch only FormatException around that call. On failure I'll fall back to logEvent.FormattedMessage, which NLog has already produced by its own rules. I'd rather not catch everything, since that would hide unrelated bugs. For parameters, null becomes an empty string through a null-conditional ToString. Tests should cover three cases: a placeholder index beyond the last parameter yields NLog's formatted message, a null parameter yields an empty CSV slot, and a normal message still renders with the invariant culture.